BiggerLobbies builds only against the Mono branch of the game. On the default IL2CPP branch, where the FishNet, FishySteamworks and Steamworks types sit under Il2Cpp-prefixed namespaces, the mod refuses to load. Players on that branch need a working build of the same mod.

Right now this utility file imports FishNet, FishNet.Connection, FishNet.Managing.Transporting, FishNet.Transporting, FishNet.Transporting.Multipass, FishySteamworks, FishySteamworks.Server and Steamworks directly. Those namespaces only exist in the Mono game. In the IL2CPP game the interop assemblies expose the same types under Il2CppFishNet, Il2CppFishySteamworks and Il2CppSteamworks, so one source tree cannot compile against both. I want a single codebase with an IL2CPP compile symbol, not a forked copy. So I am wrapping these usings in #if IL2CPP and #else blocks, and the rest of the file can keep its plain type names.

The body probably also uses a fully qualified FishySteamworks name somewhere. For that reason the IL2CPP branch adds an alias, FishySteamworks = Il2CppFishySteamworks, so those references still resolve. Other files need the same treatment: the FishNet and ScheduleOne usings elsewhere, and the mod's runtime check, which has to compare against BuiltForIl2Cpp. I still need to check whether this file's body calls APIs whose signatures differ under interop, such as arrays or casts. If they do, those calls will need the Il2Cpp array helpers and As<T>. A test should build both configurations and confirm that each DLL loads only on its matching branch.